Some UI tests press toggle buttons by calling UICamera.Click on the button's gameObject with Vector2.zero. Other controls in the same tests go through the shared Click helper. The call-site toggle in the flow edit window should be pressed through that same helper, so all controls are pressed the same way and the tests stay short to read.

In the flow screen test, the _callSiteButton toggle is fetched with Field<UIToggleButton> and pressed by calling UICamera.Click on its gameObject with Vector2.zero. On the next line, okButton goes through Click(...). So the toggle alone skips the shared test helper. Any behaviour the helper adds, such as frame stepping, is probably missing from that press, and the test depends directly on the camera API. The same raw call sits in ClickCallSite in the bucket screen tests, and in ToolTests for settingsWindow.hotkeys.

I'll call Click directly on the UIToggleButton. That assumes Click, or TestScreen.Click, accepts a toggle button, so I still need to check its overloads. I'd rather route the press through the shared helper than keep calling the camera API by hand in each test. In ToolTests, the frames waited after the press drop from 2 to 1, which suggests the helper advances a frame itself; I should confirm that. The existing assertions stay as the check: the unit string "stand*1*1 wave*2*3+ wave*1.5*2>stand*1" with PickedItem index 1, and hotkeys ending up unchecked.